The COM interop wrappers for the HTML control, HtmlctrlClass and the _DHtmlctrl interface, are sealed in single generated files. Hand-written additions get lost whenever the wrappers are regenerated. We want to extend these types from separate source files so the additions survive regeneration.

Right now HtmlctrlClass is a plain public class that implements _DHtmlctrl, Htmlctrl and _DHtmlctrlEvents_Event. It carries the ComSourceInterfaces and ClassInterface(None) attributes, and its members carry documented PreserveSig behaviour. The _DHtmlctrl interface is a plain ComImport IDispatch interface. Neither type can be spread across files, so any helper or extra member has to go into the generated source. That is fragile. I want to make both types partial so companion files can add to them while the attributes and COM identity stay where they are. Subclassing or extension methods are the alternatives the code suggests. Subclassing does not help callers who already create HtmlctrlClass directly. Extension methods cannot add interface members or state.

One thing to watch: partial declarations that state accessibility or a base class have to agree on them, while base interfaces from each part are combined. If a companion file adds members to a ComImport interface, the vtable/dispatch layout probably shifts, and that needs a check. The other partial pieces still need a look. A build check is the main test. Beyond that, a test should confirm that creating HtmlctrlClass and calling an existing member still behaves the same.